The proxy channel mishandles reopening and shutdown in several ways. If a reopen started by BeginOpen stops because AutoReopen is turned off, EndOpen still reports success. Disposing a channel while a slow connect is running can leave that open hanging. A second Dispose throws. A fault-driven reopen that gives up does not leave the channel Faulted. A proxy disposed while the channel is closed keeps its reference, so the service instance is never destroyed after a reopen.

These paths need to behave correctly. The tests need to cover them, along with out parameters of ResultCode type, event delegates declared inside a service class, and CallingContext.GetActiveSessions called on a saved context.

Today the tests never take these paths. The calculator service is not disposable, so nothing shows whether its instance is destroyed. Nothing starts an open against an unreachable endpoint and then changes AutoReopen or disposes mid-reopen. The host fixture always kills its stunnel process on dispose, which would throw if a test had already killed it. So the first step is to give the tests hooks. CalculatorService becomes IDisposable and sets a static event when disposed. It saves the CallingContext from a call, and it gains a method with an out ResultCode. The fixture's process becomes reachable from tests, and its dispose checks HasExited before calling Kill.

The causes are in the channel and proxy code. In the reopen loop, when _autoReopen is found false, the loop just breaks, and nothing is recorded on the async result, so EndOpen marks the channel Opened. I set asyncResult.Exception to a plain Exception with the message "Canceled" in that case. The tests assert exactly that type and message. When a fault-driven reopen ends without opening, the code raises Faulted but leaves the state alone. I set _state to Faulted under the lock so the channel can be opened again.

Dispose currently calls CheckDisposed under the lock, so a second Dispose throws. It should return quietly instead. The wait on _waitEvent is bounded at twice the reopen interval, but afterwards both events are closed unconditionally, even if the reopen is still running. I close them only when the wait succeeds. A reopen that outlives the wait keeps the exit event, sees it set, and ends. That is why the test factory sleeps longer than twice the one-second interval on every channel after the first. Waiting without a bound would be simpler, but it would let a hung connect block Dispose forever.

On the proxy side, the reference count is only lowered while IsCreated is true. A proxy disposed while the channel is closed therefore leaves its count behind, and the last proxy after a reopen never reaches zero. I lower the count always, and only call DestroyInstance when the instance was actually created. Creation moves under the same lock so a second proxy waits for it. If CreateInstance throws, the proxy disposes itself to give back its reference and its handlers.

Other pieces ride along. The wait-handle cleanup should unregister with its own notify event and wait on it, rather than passing the event it is about to close. QueueChannel must not stay busy after a BeginSend that fails to start, and the TCP test checks that two such calls in a row both throw InvalidOperationException. Moving AskHandler inside QuestionService checks that proxy generation handles nested delegate types. The saved context checks that GetActiveSessions, called from another thread, includes the context's own session.

The new tests must pin down several outcomes. A stopped reopen makes EndOpen throw and leaves the channel Faulted, and a double Dispose is harmless. A dispose during a slow connect still completes the open within ten seconds, with the "Canceled" message. After close, dispose and reopen, the last proxy destroys the instance. Killing stunnel raises Faulted, and turning AutoReopen off then ends in Faulted again with the state left at Faulted. These are timing-sensitive, so every wait uses a generous timeout rather than a fixed sleep.